On the auxiliary accounting list, when a user unticks one of the fixed preset items and saves, the page posts that item back with its id but an empty name. We need confidence that such a save neither loses nor duplicates the preset: after the web app starts again, the account should still hold exactly one row for that item, and the account's presets should not be made a second time. Without that, an unticked fixed item could vanish or come back twice.

The existing scenario saves three items through `SaveAction` on `AuxiliaryAccountingListController` (the customer preset 92202 and the extended items 3 and 4). It then checks the applied rows in `SM_AuxiliaryAccounting` and the message from `CheckAuxiliaryAccount`. It never posts a fixed item that the user has unticked. The client sends such an item with `name` empty, `aaType` 0 and only its id and `dtoName` filled in, here 92201 with `PersonDTO`. So the save path's handling of a nameless row is untested. If it matches rows by name, or drops and recreates them, the preset row could be lost or orphaned. A restart that seeds presets when one looks missing could then insert a second copy.

I add that fourth element to the posted payload, with a short comment on why the name is blank. The existing assertion on applied rows should still read "92202 AuxAccCustomer 1,3 ExAuxAcc1 1,4 ExAuxAcc2 1", because 92201 goes in with `isapply` false. I do not assert on the stored name, since that is not the point here.

To imitate the web app starting again, I call `DBSessionFactory.UseDataFolder(folder)` once more. Then I assert that `count(*)` of rows with id '92201' is exactly "1". That one number covers both failures: 0 would mean the save deleted the preset, and 2 would mean startup made the presets again. I keep the `CheckAuxiliaryAccount` assertion after this, so the restart is also shown not to disturb the applied items it reports. Whether the save code already behaves this way still needs a check when the test runs.